In the vehicle/weighing editor, when the contractor search lookup (KontrahentSzukaj) has focus and its value is set, the edit box does not show the selected contractor's name. The focused control should display the name (e.g. "Złomex") so the operator sees which contractor is selected.

The test currently sets KontrahentSzukaj.EditValue to firma.Oid on an unfocused control, so it never checks what the user sees while editing. The symptom is probably that in focused state dsSearchLookUpEdit leaves the mask box text empty, or shows the raw key, instead of the display member. A likely cause is that the display text is built from the bound data source only when the editor is not active. I still need to check how dsSearchLookUpEdit resolves DisplayText while it has focus.

The fix belongs in the lookup control itself, in the other files, not in this test. Forcing a text refresh in the editor form would only cover this one screen. To reproduce real use, the test focuses the control first, then sets EditValue. It asserts that MaskBox.Text equals "Złomex", which checks the visible text and not just EditValue. The other checks stay as they are, including the net-mass calculation (12500 − 4300 = 8200).